When the before document has more pages than the after document, the change detector never looks at the extra trailing pages. Their removal goes unreported. Every page index present in either document should be analyzed, so that pages deleted from the end show up as differences.

Today ChangeDetector pairs pages by index but loops only up to afterPages.Count(). Width and Height for each DifferencePage are always read from afterPages[i]. If the before content has more pages, the indexes beyond the after count are never visited. The code already computes beforeExisted as beforePages.Count >= i + 1, and probably an afterExisted counterpart, so the loop body seems meant to handle a page that exists on only one side. The loop bound is what keeps those pages from being reached.

I'll run the loop to the larger of the two page counts. Once i can run past the after pages, indexing afterPages[i] for dimensions would fail, so I'll take Width and Height from the after page when it exists and fall back to the before page otherwise. Pages present in both documents keep their current behaviour. I still need to check that the rest of the body only dereferences pages it has confirmed exist. A test should compare a three-page before against a one-page after and expect pages 1 and 2 reported as removed, using the before page's dimensions.